The logistics-status lookup on this form writes results into the grid and its backing table from a background loop. It can fail mid-run: writes to the data table happen off the UI thread while the grid is bound to it, and closing the window during a run makes the progress update throw. The progress bar can also overshoot 100 on the last batch. Lookups should finish or stop cleanly, with already-processed deliveries still saved.

Right now each per-row callback marshals only the grid cell update through this.Invoke. The write of "物流状态" into dt, which is the grid's data source, happens afterwards on the background thread. Since the grid is bound to dt, changing a row from another thread can fire binding notifications off the UI thread, and it can race with the grid's own reads. I'll move both dt assignments, the status text and "无物流信息", inside the same MethodInvoker that updates the cell. That way the grid and the table always change together on the UI thread. I'm not using a lock, because the grid reads dt through binding and a lock wouldn't cover those reads. Marshalling is the option the code already follows.

After each batch, the progress update calls this.Invoke unguarded. If the user closes the form mid-run, Invoke throws InvalidOperationException and the loop dies before it builds enoids and saves the batch. I'll catch only that exception around the progress call so the save still runs, and I'll leave the per-row Invokes alone. index + j1 can also exceed rows on the final batch, which pushes pgBar.Value past 100, so I'll clamp it with Math.Min(index + j1, rows). Tests should check three things: dt matches the grid cell for both the found and not-found cases, closing the form mid-run doesn't stop the batch from being saved, and the last batch reports exactly 100.